When a text data binding component is disabled, hovering over its object still opens its tooltip. A disabled binding should stay inert: pointer enter should not open a tooltip. Without this, UI that turns off a binding still shows stale hover popups.

The binding is a UITextDataBind with a tooltip prefab assigned. After a couple of frames its object carries a UITextEvents component, and that component's pointer-enter handler opens the tooltip, which IsTooltipOpen reports. The complaint is that disabling the binding probably does nothing to that path. UITextEvents is a separate component that stays on the object, so it keeps calling into the binding and the tooltip opens anyway. The fix belongs where the event reaches the binding. I want the binding's own enabled state to decide, rather than having callers remove or disable UITextEvents, because other bindings may share that component.

The only change here is a test. It pins down both halves of the behaviour. First it enters, asserts the tooltip is open, and exits, which proves the setup works. Then it sets title.enabled to false, enters again, and asserts IsTooltipOpen is false. The exit comes before the disable so that a tooltip left over from the first hover cannot hide the result. I'd still need to check whether disabling while a tooltip is already open should close it. This test doesn't cover that case.